The online menu no longer has session password inputs, and the session list row no longer has a session type column. The boot scene still tries to build and wire all of these, so boot setup is out of step with the menu it builds. Boot should wire only the name inputs and row texts the online menu and session item actually have. The multiplayer controls and camera controllers should find their manager objects the same way the rest of the boot code does, instead of each running its own ad hoc scene search.

Right now `OnlineMenuContents` loops over seven input names. Two of them are `m_SessionPasswordText` and `m_RaceSessionPasswordText`. For each one it fetches a `NameInputPair` child and fills in its label and input. Further down it sets five text fields on the `SessionItem` prefab row, and `m_TypeText` is one of them. The online menu has dropped password entry and the type column, so those names point at children or fields that should not be wired any more. `Set` takes the field name as a string and probably resolves it at runtime, so the compiler won't catch a field that has gone. The mismatch would only show when boot runs, either as a failure or as wiring against something stale.

The fix is to trim the lists to what the menu has: five name-input pairs and four row texts. I could instead make `Child` or `Set` tolerate missing names, but that would hide the next drift between boot and the menu. I'd rather boot fail loudly on a name that really is missing.

While I'm in this part, `MultiplayControls` and `CameraControllers` each find their manager by running a LINQ `Select`/`First` over `s_Scene`. That is the only reason this file pulls in `System` and `System.Linq`. The boot partial class probably already has a `BootManager<T>()` helper for exactly this lookup, and no other file changes here, so I'll check it exists and behaves the same before relying on it. In particular, `First` throws when no match exists, and I want the helper to fail just as clearly rather than hand back null. With both calls moved to the helper, both usings can go.

A test should build the boot scene and check two things. Each of the five remaining `NameInputPair` children should have its `m_Label` and input assigned. The session prefab row should have its four texts set. Nothing should reference the password or type fields. It should also confirm that `UIStateManager` and `CameraManager` are still found, and that the camera controllers get added to the `CameraManager`'s game object.